The swipe area reacts to touches that begin anywhere on the screen, not only inside its own rectangle. It also misses touches the system cancels, for example on an interruption. A cancelled tracked finger leaves the area stuck waiting, so later swipes are ignored. Swipes should start only from touches that begin inside the area, and a cancelled touch should quietly end the swipe without triggering it.

Right now UpdateTouchInput loops over TeamUtility.IO.InputManager.touches. Any touch in the Began phase starts tracking when isSwiping is false, wherever it is on screen. Only an Ended touch whose fingerId matches touchID calls ProcessSwipe, resets touchID to -1 and clears isSwiping. If the tracked touch comes back as Canceled, nothing matches, and isSwiping stays true for good. After that, every new Began touch is skipped and the component is effectively dead. The missing bounds check is the other bug: a tap on an unrelated part of the UI can become a swipe here.

For the start condition I'll add RectTransformUtility.RectangleContainsScreenPoint against rectTransform with the touch position. I pass a null camera, which assumes a Screen Space Overlay canvas; that probably needs checking if the canvas ever uses a camera. For Canceled I'll add a separate branch that matches fingerId and resets touchID and isSwiping, but does not call ProcessSwipe, because a cancelled gesture shouldn't fire. I'm keeping it apart from the Ended branch rather than merging the two phases, so the cancel path never reaches ProcessSwipe. Tests should cover three cases: a Began touch outside the rect starts nothing, a Canceled tracked touch produces no swipe and lets the next touch start one, and an inside Began followed by Ended still swipes.